The model enums carry a pile of alias members, such as EventKind.Offline, DeviceRole.Ap, RouterKind.Mikrotik/ApMode/AccessPoint, SignalLevel.Weak/Poor, ApSource.Position/Hostname/Elimination/Inferred and LinkKind.Auto. Each one is just a second name for an existing value. Code uses these and the canonical names interchangeably, so the meaning is hard to follow. Each enum should have exactly one name per value, and every caller should use that name.

Right now every enum in the models file defines extra members that equal existing ones. For example, Offline = DeviceOffline, Ap = AccessPoint, ApMode and AccessPoint = Vendor, Weak = Fair, Poor = Bad, Position = Snmp, Hostname = Lldp, Elimination and Inferred = Excluded, and Auto = Unknown. Callers mix both spellings. DeviceWindow checks ApSource.Elimination, Warnings checks ApSource.Inferred, and both mean Excluded. The Snmp/Lldp source comment says the values mean something other than Position/Hostname suggest. ToString on an aliased value also gives only one of the names, so the text in `$" ({d.ApSource})"` need not match the alias the code was written with. I'll drop every alias and keep the first, canonical member. The underlying numeric values stay the same, so anything stored as an integer is unaffected.

The aliases resolve at compile time, so removing them breaks every caller that still uses them. Those callers need fixing too. DeviceWindow's LinkOrder and Auto checks switch to Unknown, and its router filter uses Vendor/MikroTik with DeviceRole.AccessPoint. MainWindow uses Snmp/Lldp and DeviceOffline. Warnings uses Vendor and Excluded. TopologyView uses Fair/Bad. After that I'll rebuild and search the whole solution for any leftover alias names. I should also check whether enum names are ever parsed from stored strings, because Enum.Parse on an old alias name would now fail. A test should check that each kept name still has its prior numeric value.